The Sure/Dua course is only tested on its existing path. The mobile flow has no coverage. On mobile, the menu shows the surahs, prayers and related sets in their holders and also as pages of a horizontal scroll. Picking a surah from a page should open the mobile player scene in the current play mode. For example, in Meal mode it should play the meaning video. I want a test that starts the course, checks that the menu lists the right items per set, taps a surah on a scroll page and confirms that the correct video plays.

The existing Sure/Dua test drives a scene through CourseMediaKit and asserts that the player ends up on "ihlas_meal.mp4". Nothing exercises the mobile menu's horizontal scroll pages or the separate "SureDuaPlayer" scene. A regression in either one, such as pages not populated, a list item without a working click, or the player ext not wired to the video scene, would go unnoticed.

The test first needs scene factories the engine host can load. For "SureDuaMenu" I build the SureDuaMenuScene and add a Button to the list item prefab, so that the instantiated items are clickable. Each holder (sureler, dualar, asirler) gets a "Content" RectTransform child. The horizontal scroll's ScrollRect also gets a "Pages" content transform. The menu code probably populates these, so without them it would have nowhere to put items. For "SureDuaPlayer" I reuse CourseMediaKit.VideoScene(), set useCustomReachEndEvent, and attach a SureDuaPlayerExt. The ext's prefab brings its own mimetoRef and pcHelper objects. I destroy those and point mimetoRef at the video scene, so the extension drives the real player the test observes. I am leaning on the existing kit rather than building real prefabs, because that keeps the test independent of asset wiring and matches how the other tests construct scenes.

State has to be set deterministically. The video quality is Normal and offline mode is off. I place a local "ihlas_meal.mp4" under the surelerDualar course with the "RALLAREX4_480p" folder name. I delete the "sureDuaPlayMode" PlayerPrefs key so that a value left by an earlier run cannot leak in. Then I fire LmsStartCommand for "surelerDualar" and set the tree's play mode to Meal. Only then does the menu scene under key "sd_menu" get awaited. The test asserts the holder labels: "Fotiha" and "Ixlos" for the surahs, and "Subhanaka" for the prayers.

The important interaction goes through the page, not the holder. I find the single SureDuaMenuListItemView under horizontalScroll whose label is "Ixlos" and invoke its Button click. The wait is for MIMETOScene under key "ihlas_meal". Once the player reports IsPlaying, the test checks that the path ends in "ihlas_meal.mp4". That pins down that the play mode selects the meal file and not some other variant. Using Single also catches duplicated page items.

WaitFor's failure message currently only dumps the last log lines. When a scene transition stalls, the useful facts are the current scene key, the main node and the active Unity scene. I am extending the assert message in CourseMediaKit to print those ahead of the log tail. That makes a timeout here diagnosable without rerunning.